Several text tables in the TacDgroup layout, including rank names, clue methods, activity phrases, clue labels and some dossier texts, take their lengths from record-size constants such as GrenadeSize, RoomSize, ObjectTypeSize and RoomTypeSize. Those numbers only happen to match. If someone later corrects a record size, every text that borrowed it silently gets the wrong length and breaks the end-to-end packing of the strings. Each text length should be its own fixed value, so that record sizes and text sizes can change independently. The resulting layout must stay byte-for-byte what it is today.

Right now the text tables mix plain numbers with record-size constants. In RankNamesTexts, (10068, GrenadeSize) sits next to (10060, 8) and (10078, 11), and in ClueMethodsTexts, (10987, ObjectTypeSize) is followed by (11007, 19). A summary comment admits that these constants "serve here only as lengths" and warns that changing one changes every text that uses it. The dossier layout does the same: SpottedMiddle uses RoomTypeSize, and Source and CluesFile use GrenadeSize. The room-type records even pass GrenadeSize as their record count. The link is coincidental. A grenade record's size has nothing to do with how long the string at DS:2b4c is.

The underlying problem is that these lengths are fixed by where things sit in the data. In the packed ranges each length must equal the gap to the next pointer. The pointers themselves give every value: 10068 to 10078 is 10, 10105 to 10119 is 14, 10987 to 11007 is 20, and 9822 to 9844 is 22. The tables are coupled to the constants only by accident, and the warning comment is a patch over a trap rather than a fix.

One option is to leave the constants and keep the comment, but the next person to tune a record size still breaks the strings. Another is to add named text-length constants. I don't think those earn their place. Every other entry in these tables is a literal, and the literal can be checked directly against the neighbouring pointer. So I replace each borrowed constant with the number it currently evaluates to: 10 for GrenadeSize, 14 for RoomSize, 20 for ObjectTypeSize and 22 for RoomTypeSize. I drop the summary comment, and in the dossier file I trim the sentences that explain where RoomTypeSize and ObjectTypeSize appear. The room-type record count becomes a literal 10 as well.

The reverse case matters too. Where a number really is a record size, it should name the constant. The person records currently pass a bare 16 as their size, and that becomes CampaignLayouts.PersonSize. I still need to confirm that CampaignLayouts.PersonSize equals 16 today so the layout doesn't move. While I'm editing those builder calls, I rename the setter lambdas' v2 parameter to v to match the rest of the file. That is cosmetic only.

The main edge case is getting a value wrong while substituting, since every table has several occurrences. ActivityPhrasesTexts alone has thirteen. Each replacement has to be checked against the gap to the following pointer. The last entry of a table can't be checked that way. (10769, ObjectTypeSize) in ClueLabels7Texts, (10620, GrenadeSize) in ClueLabels4Texts and (9342, RoomSize) in ActivityPhrasesTexts rely on the constant's current value, so I keep exactly that value. The comment that object types fit only while ObjectTypeSize is at most 20 stays relevant, because that constant still drives the object-type records. I also need to search the other partial files of TacDgroup for any remaining text lengths that borrow these constants.

For tests, the key property is that the built layout is unchanged: the same fields at the same offsets with the same lengths. A snapshot or field-by-field comparison against the current layout would pin that down. A second useful test walks each packed text table and asserts that pointer plus length equals the next pointer. That catches a mistyped literal without depending on any record-size constant.